The legacy-format writers for the Mercury DSC, Mercury TGA and Rubo TGA commands map the pan type through a short type name. As other shared types are added, that name risks resolving to the wrong type or becoming ambiguous. Pan types must keep saving exactly as before.

The pan-type field is written with WriteEnumField. It passes typeof(MercuryPanTypesEnum) as the source and typeof(MercuryPanType) as the legacy target, and (uint)this.MercuryPanType is the value. The target is named only by its short form, so the type it resolves to depends on the file's using directives. The class also has a property called MercuryPanType, which makes the bare name harder to read. If another type with that short name becomes visible to these files, probably through the new shared code, the build fails on an ambiguous reference or, worse, the writer maps against the wrong enum. I intend the legacy one, CalroVex.Common.LegacyTriFileFormat.MercuryPanType.

I could add a using alias at the top of each file. Writing the fully qualified name at the call is more local, though, and can't be undone by later changes to the usings. The same call exists in the Mercury TGA writer and in the Rubo TGA writer, where the value is this.mPanType, so all three should be qualified the same way. Nothing else in the calls changes: the field IDs, the source enum and the value casts stay as they are. A test should write each pan type through these commands and check that the stored legacy value matches what it was before.